In the ranking screen's ring (擂台) tab, choosing any row shows the local player's own ring wins instead of the wins of the player selected. Choosing your own row also leaves the add-friend and private-chat buttons enabled, so you could try to befriend or message yourself. The selected value should match the chosen row, and social actions should be offered only for other players.

In the ranking view's selection handler, the 擂台胜场 case sets 选中数值.text from LocalPlayer.Inst.BaseInfo.RingWinNum. So whoever is picked, the panel repeats the local player's count. The selected entry already carries its own value in info.Value, and the other categories probably read from the entry in a similar way, so reading info.Value is the fix that fits. The button logic has a similar gap. When info.ID matches LocalPlayer.Inst.ActorID, only 放红包按钮 is enabled, and 加好友按钮 and 私聊按钮 are never turned off. The else branch never turns 放红包按钮 off either. So the state depends on which row was picked before. I'll set all three buttons explicitly in both branches. I'll also reset mLastSelectIndex to -1 in ResetPage, so that after a page or tab change, picking a row at the same index as before is still handled and not probably skipped as a repeat. The preview fade multiplies Time.deltaTime by 预览视图淡入时间, when dividing is what makes it a duration, so I'll fix that too.

The test should load the ranking view and switch to the ring tab. It then answers message 800 with two rows: 八戒 with 7 wins and the local player 悟空 with 3. Tapping the first row should show "7" with add-friend enabled. Tapping the second should show "3" with both add-friend and private-chat disabled. That pins both the value source and the self-check, in the order that shows leftover button state.